A chopped tree's stump only grows back to half size if the scene is loaded on exactly the day its half-grow time comes up. If the player arrives any later, the stump stays a stump forever. Stumps should catch up whenever they are first seen after that day.

In TreeHealth, the "kolesh qate" branch checks that the saved state is "KoleshQate" and that the chop day stored under "num" + saveName, plus HalfGrow, equals the current "Day". Only when both hold does it scale the tree to 0.5 and save "NimRise". Because the day check is an equality, a stump first loaded on any later day never matches, and it never regrows. The smallest fix that keeps the branch's meaning is to make the check "at or after", so a late first load still moves the stump to half size. I'd rather not add bookkeeping such as a last-visited day, since the chop day already carries all the information needed.

A test should save a stump chopped on day 10, load it on day 13, and expect half scale and "NimRise". A stump loaded well past its half day may also be past its full-grow day. The full-grow branch probably needs a look to confirm it doesn't also depend on an exact day. So the test should also reset the state to "KoleshQate", load on day 15, and expect the saved key to end up empty.